Choosing a house level leaves any earlier hospital level choice stored, so a stale hospital level number can carry into the house game. Picking a house level should clear the hospital level choice, and the house test should check this.

The house level-selection test runs from fresh storage and checks UnlockLevels, the locks, Loading, LevelNo, the ads count and the scene. A missing PlayerPrefs key reads as 0, so a check that LevelNo2 is 0 would pass even if LevelSelection never touched it. To make the check mean something, I seed LevelNo2 to 1 before "call onPlay", as if a hospital level had been picked earlier. Then, after "call OnLevelSelect 1" and the wait, I assert that LevelNo2 is 0 next to the LevelNo check. That holds only because LevelSelection.OnLevelSelect now sets LevelNo2 to 0, the mirror of LevelSelection2 setting LevelNo to 0.

The rest of the test stays as it is. The seed does not affect UnlockLevels or the lock checks, so those checks still hold. I put the check in the selection test rather than a gameplay test because the clearing happens at selection time. The hospital tests cover the opposite direction, so the two together pin down that only one level number is non-zero at a time. The game code probably reads both keys, which is why the stale value matters.